The CMOF serializer and deserializer use the wrong declared type for several composite properties. Constraint.specification, the operand property, and Package.packageMerge are tagged or resolved as Property, Expression, Constraint or Package instead of ValueSpecification and PackageMerge. Round-tripping models with constraints, expressions or package merges should identify and write these nested elements with their correct CMOF metaclass types.

In the reader, the handler that matches `_specification` calls `IdentifyAndCompleteElement(_cmofNs, _propertyType)`, and the one matching `_operand` passes `_expressionType`. In the writer, `SerializeCompositionsInCmof_Constraint` hands `_constraintType` as the expected type for `current.Specification`. The package-merge loop passes `_packageType` for each entry in `current.PackageMerge`. These look like copy-paste slips: the type argument names the owning class or a neighbouring metaclass, not the type the property is declared with. In CMOF, specification and operand are typed ValueSpecification, and packageMerge holds PackageMerge elements. So the default type used when no xmi:type is given, and probably the decision on whether to write an explicit xmi:type, are wrong.

The fix is to pass `_valueSpecificationType` and `_packageMergeType` at those four sites. I keep the call shapes and only correct the argument, because the surrounding handlers already follow this pattern. I still need to check other handlers for similar mismatches. A test should round-trip a Constraint with a specification, an Expression with operands, and a Package with a PackageMerge. It should assert that the elements come back with the right types and that the output xmi:type attributes are correct.